The generated Entity Framework object-context code in the EntityFramework namespace still targets the old System.Data.EntityClient and System.Data.Objects namespaces. Those belong to the Entity Framework that ships inside the .NET Framework, not the standalone EF6 package. The project is being moved to EF6, and this file, like the other generated context and entity files, has to build and run against it. The model's relationships also have to stay visible to the runtime: employees to territories, orders to order details and international orders, products to categories, and customers to orders. Lazy loading and navigation properties should keep working after the move.

Right now this file opens the EntityFramework namespace and imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, along with System, ComponentModel, Runtime.Serialization and Xml.Serialization. Those three data namespaces belong to the Entity Framework built into System.Data.Entity.dll. Under EF6 the same types live under System.Data.Entity.Core. That covers EntityConnection, ObjectContext, ObjectSet, EntityObject and the Edm* attributes. So the first need is mechanical: point the usings at System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses.

Swapping the usings alone is not enough. The EDMX code generator writes an "EDM Relationship Metadata" block above the namespace: an assembly-level EdmSchemaAttribute and one EdmRelationshipAttribute per association. These tell the ObjectContext runtime how EntityObject classes relate. This file needs them in their EF6, fully qualified form, and the other converted context files get the same block. I'll write one attribute per association in the "Model" namespace. EMPLOYEESTERRITORIES is many-to-many between EMPLOYEES and TERRITORIES. FK_INTERNATIONALORDERS_ORDERID_ORDERS_ORDERID is zero-or-one INTERNATIONALORDERS to one ORDERS. FK_ORDERDETAILS_ORDERID_ORDERS_ORDERID and FK_ORDERDETAILS_PRODUCTID_PRODUCTS_PRODUCTID are many ORDERDETAILS to one ORDERS and one PRODUCTS. FK_ORDERS_CUSTOMERID_CUSTOMERS_CUSTOMERID is zero-or-one CUSTOMERS to many ORDERS, and FK_PRODUCTS_CATEGORYID_CATEGORIES_CATEGORYID is zero-or-one CATEGORIES to many PRODUCTS. The three associations whose dependent end is required (INTERNATIONALORDERS and both ORDERDETAILS links) carry the trailing true flag, which I understand to mark a foreign-key association. The optional ones leave it off.

I'm keeping the ObjectContext/EntityObject style instead of regenerating as DbContext with POCOs. The rest of the file and the entity classes are written against EntityObject, ReportPropertyChanging and StructuralObject.SetValidValue. A DbContext rewrite would touch every caller, whereas renaming namespaces keeps behaviour identical. Inside this block I use fully qualified global:: names so the attributes do not depend on the usings below them. That matters because they sit outside any namespace.

There is a lot else to touch. Every global::System.Data.Objects.DataClasses reference in the entity classes needs the same treatment: the EdmEntityTypeAttribute and EdmScalarPropertyAttribute markers, the EntityObject base class, and the SetValidValue calls. The other converted projects need the same treatment too: Soma.QuickStart, Project_management_system and entity. The project also needs an EF6 package reference instead of System.Data.Entity. Connection strings and the EDMX metadata resources probably need a look to confirm they still resolve. I also need to check that no leftover System.Data.Objects reference remains, or the build will mix two incompatible EF stacks.

A test should build an instance of the context, which probably loads the metadata, and run a query that walks each navigation. Orders should reach customer, details and international order; details should reach product; products should reach category; employees should reach territories. A misnamed role or wrong multiplicity in any attribute would then fail at metadata load time instead of at some later query.